The culture lookup helpers each take a small detour before returning their result. getFromISO, getFromDisplayName, getFromShortDisplayName, getFromEnglishName, getFromShortEnglishName and getFromNativeName all copy the hashtable entry into a throwaway local of type object, then cast it on the next line. The noise hides how trivial these accessors are and makes the group harder to scan. I'd like each one to read as a single direct lookup-and-cast. Signatures, key handling (such as lower-casing the ISO code) and return values must stay exactly the same for callers.

Each of these static accessors indexes one of the non-generic hashtables: m_ISO3HashTable, m_DisplayNameHashTable, m_ShortDisplayNameHashTable, m_EnglishNameHashTable, m_ShortEnglishNameHashTable or m_NativeNameHashTable. It stores the result in a local named c or obj and then returns that local cast to CultureInfo. The local adds nothing. It isn't checked, logged or reused, so I can fold the indexer and the cast into one return expression in every method.

I'm keeping the explicit cast rather than switching to "as CultureInfo". A Hashtable indexer returns null for a missing key, and a direct cast of null gives null, so callers already get null on a miss today. That stays true. If a wrong type were ever stored, the direct cast still throws InvalidCastException. "as" would quietly turn that into null, which is a behaviour change I don't want in a tidy-up. Moving to Dictionary<string, CultureInfo> would remove the casts entirely, but it touches wherever the tables are built and how misses behave. That is out of scope here.

Edge cases stay as they are. getFromISO still calls ToLowerInvariant on its argument, so a null ISO string throws NullReferenceException exactly as before. A null key passed to the other lookups still reaches the Hashtable indexer unchanged, so it probably throws ArgumentNullException there, same as today. No other code needs to change, because names and signatures are untouched. If tests exist, they should pin down three things for each accessor: a known key returns the expected CultureInfo, getFromISO matches case-insensitively, and an unknown key returns null.